The debug test runner in the server manager should list and run the cluster test that disables a site on a secondary server, but this test is not registered with the runner. It also calls server-add and site-add helpers that are being replaced by the suite's own registered tests. Its failure message for an unexpected number of successful connections should also read properly. Without these fixes the scenario is missing from the runner.

TestSiteCreation adds any missing hosts through AddServer and creates the site through TestAddSite. It then disables and re-enables the servers and checks FTP logins. The rest of the Tester suite is moving to methods marked with a Test attribute that carries a display name, and the runner probably discovers tests that way. Sibling code now calls TestAddSecondaryServer with an array of host names, and AddRemoveSiteTest in place of TestAddSite. So I'm giving this method its own label, "Cluster: Disable a site on a secondary". I'll route host setup through TestAddSecondaryServer, wrapping each host in a one-element array, and site setup through AddRemoveSiteTest. I'm reusing the registered tests instead of keeping private helpers, so there is one code path per operation. The catch is that TestAddSecondaryServer also toggles the test user and checks logins on the new host. Setup therefore does more work and can fail earlier, and that seems acceptable. AddRemoveSiteTest removes an existing site first, but here it only runs when the site is absent.

The TestException in the connection-count check passes lastError, a format string and the two counts as separate arguments. The exception probably doesn't format its message, so I'll build the message with string.Format. A run should show the new label. It should also add a missing secondary without error, and report "N out of M" correctly when the count is off.